In the accounting data-access layer, the methods that run write procedures and report success as a boolean can return true even when nothing ran. If the database connection cannot be opened, they skip the work and still report success, so callers go on as if the insert, update or delete happened. Any of these operations should report failure when the connection is not established, so the business and UI layers can show an error instead of silently losing data. Behaviour when the connection opens normally must stay the same.

Each of these methods follows the same pattern. It guards its work with a check on the result of opening the connection. Inside that block it runs the stored procedure, sets v_respuesta to a non-zero value if an exception is caught, and calls SqlDesconexion. At the end it returns v_respuesta == 0, and one comment spells this out as "no exception was caught while running the procedures". The trouble is that v_respuesta probably starts at 0. When the connection check fails, the block is skipped, v_respuesta keeps its initial value, and the method returns true. A failed connection therefore looks the same as a successful write.

The smallest fix that keeps the existing contract is an else branch on that connection check that sets v_respuesta to 1. The method then returns false whenever the work never started. I could start v_respuesta at a failure value and clear it on success instead, but that means touching the success path of every method and reasoning about where the "success" assignment belongs relative to the try/catch. The else branch leaves the connected path byte-for-byte the same. Throwing an exception is another option, but that would change the contract callers rely on, since they expect a bool. In the cases where opening the connection fails, SqlDesconexion is not called in the else branch, and that is fine because no connection is held there.

The pattern repeats throughout this class, so every boolean-returning write method needs the same branch. Sibling data-access classes probably share the pattern and should get a look too. Tests should force the connection-open step to fail and check that each method returns false. They should also check that a normal successful run still returns true, and that a procedure exception still returns false.